The VIP column collection builds its SELECT and manages removals incorrectly in three ways. When filters are added, the ID given to the constructor is silently dropped, so rows from other parents come back. Asking for descending order without an order-by column produces invalid SQL. After an item is removed, the ID-to-position lookup points at the wrong entries. All three should behave correctly.

Today SetSelectSQL joins only m_strFilters with " AND " whenever there is at least one filter. It ignores m_intID and m_eFilterBy, and the comment even says so, so a collection scoped to a parent ID loses that scope as soon as someone calls AddFilter. I want to prefix the filter list with the m_eFilterBy + "ID = " + m_intID condition when m_intID > -1, matching what the else branch probably does, and update the comment. The ORDER BY clause is only appended when m_eOrderBy != 0, but " DESC" is appended on m_blnOrderDesc alone. That yields a dangling DESC with no ORDER BY, so I will guard it with the same m_eOrderBy check.

In Remove, base.Remove shifts every later item down by one, but m_dicIndex still maps VIPColumnIDs to their old positions. Adjusting single entries is error-prone, so I will clear the dictionary and rebuild it from the current items, skipping duplicate IDs with ContainsKey, before calling objVIPColumn.Delete(). Tests should check three things. A filtered query with an ID includes both conditions. DESC without an order-by column leaves no " DESC" in the SQL. After removing a middle item, looking up the items that came after it returns the right objects.